In TwoLayerCover, the method that picks which destruction model to show stores its decision in a local named only `flag`. Readers have to reverse-engineer what it means. Give it a name that says it controls showing the upper-destroyed model, without changing behaviour.

Right now the method computes `flag` as true when `i_Level` is not the last level (`maxLevel-1`) and `isSubHealth0()` reports the upper pool empty. It then activates each non-null entry of `m_DestroyLevelModels` only if its index equals `i_Level` and `flag` is false. It activates `upperDestroyedLevel` exactly when `flag` is true. The comment above explains this, but the variable name carries none of it. I'll rename it to `showUpperDestroyed` so each use reads as intent: hide level models when the upper-destroyed model shows, and activate that model under the same condition.

This is a pure rename. The condition, the loop bounds, and the null checks all stay the same, so the models shown at every level should not change. I'm doing the same kind of cleanup for generic `num` locals elsewhere. The only thing to check is that no other `flag` or `showUpperDestroyed` in this scope clashes. A test could pin the last-level case, where only the level model shows even when the pool is empty.